Converting a wall time or UTC time that lies within an offset of DateTime.MinValue throws ArgumentOutOfRangeException in the time zone converters, because the result would have negative ticks. Such inputs should convert without throwing, and results below the range should come back as DateTime.MinValue.

In this converter, any local tick count below 605471355840000000 takes the old offset. The code subtracts 8160000000 ticks and builds a UTC DateTime from the result. A local input in roughly the first 816 seconds of the range makes that difference negative, so the DateTime constructor throws. The comment above the branch already says that no input throws or is rejected, yet the low end of the range still throws. The later branch subtracts 36000000000 only for large tick counts, so it cannot go negative. I clamp the earliest branch's result at zero with Math.Max, and I leave the later branch alone.

The same pattern appears across the other zone converters, in both directions: each earliest-offset branch subtracts a positive constant. I am applying the same clamp and comment in each of them so the behaviour is uniform. The remaining files still need a look for any branch that subtracts a positive offset. A test should check three things: DateTime.MinValue maps to MinValue, an input one tick below 8160000000 maps to MinValue, and an input of exactly 8160000000 maps to zero ticks.